The dual-path EDFA switch, gain and output-power settings send the wrong command keywords. The frames use PON, G and P, but the card expects PSW, PGV and POV followed by the path number, such as PGV1 or PSW2. Because the card does not recognise these frames, the settings never take effect. Each of these three operations should send the keyword the card understands.

The command keyword in each frame is the enum member's name, obtained with ToString on enum指令EDFA. Today the path switch uses PON, 双路EDFAGain uses G and 双路EDFAPower uses P. The path number n is joined directly onto that name. The command list is being redefined so its member names match the device keywords, for example RESET, PGV, PSW and POV. The old PON, G and P members are probably gone, so these call sites have to move to the new names anyway. I keep the enum-name approach rather than hard-coding strings here, because the whole codebase builds frames that way. The same renaming is happening for the RA and OLP commands and for 双路EDFAReset.

Nothing else in these methods changes. The slot is still padded to two digits, and gain and power still carry an explicit sign with 00.00 formatting, so 5.5 goes out as "+05.50". The switch reply is still not checked. A test should pin the exact frame text. Slot 3, path 1, switch 1 should produce "<C03_[PSWD_…][PSW1_1]>". The gain and power frames should start with PGV plus the path number and POV plus the path number, keeping the signed value.